The workspace tests for the PHP server are weaker than they look. One test checks that the vendor file `vendor/acme/lib/Util.php` appears in the document list. That passes whether or not the server actually read the package through Composer's `installed.json`.

The `get_composer_dependencies` tool check only asserts that the result is a JSON array, so an empty list passes too. The file-problems check reads its result once, even though the server analyses in the background, so it can race.

I want these tests to prove that the Composer package is picked up and reported, including a package whose version is a dev branch, and to wait sensibly for background work to finish.

Right now the fixture's `installed.json` describes `acme/lib` at version "1.0.0" with a PSR-4 mapping of `Acme\` onto the package root. `TheWorkspaceIsIndexedWithItsVendorPackage` pulls the URIs out of `renvilia/project/listDocuments` and asserts that both the Greeter source and the vendor `Util.php` are listed. A file can be listed because it sits under the root, not because Composer metadata was understood, so the test doesn't pin what its name promises. In the MCP tool test, `get_composer_dependencies` with a null filter only has its value kind checked. `php_get_file_problems` is read once and expected to already contain PHP0417.

The core problem is that the server indexes and analyses in the background, and the assertions don't respect that. They also don't check content. The dependency list can be empty and the test still passes. The diagnostic can arrive late and the test fails intermittently.

My approach is to reuse the polling helper `Wait` that already lives in `PhpServerWorkspaceTests`. It reads repeatedly, sleeping 250 ms, until a predicate holds or 30 seconds pass. I'll make it internal so the other test class can call it, and give it a doc comment explaining why it exists.

The workspace test becomes `TheWorkspaceIsIndexedWithItsComposerPackage`. It keeps a light check that the Greeter URI appears in the raw `listDocuments` text. Then it waits on `workspace/symbol` for "Util" until the vendor URI shows up. A symbol resolved from the vendor file is better evidence that the package was read as a Composer package than mere presence in a listing.

For the tool test, I'll ask `get_composer_dependencies` with `nameFilter` "acme`. I'll wait until "acme/lib" appears, then assert the serialised `packageName` field. The file-problems call gets wrapped in `Wait` until PHP0417 shows up.

I'm also changing the fixture version to "dev-main". That way the package goes through the path a branch-style, non-semver version takes. Such versions are probably common for path or VCS installs, and a parser expecting numeric versions could drop them silently. Keeping the assertion on the package name rather than the version keeps the test from depending on how the version is normalised.

A few things are worth watching. The raw-text `Contains` checks depend on how URIs and names are escaped in JSON; the package name and file URI should have no escaped characters, but that still needs a glance. `Wait` returns the last value even when the deadline passes, so the following `Assert.Contains` still gives a clear failure message rather than hanging. Supporting changes elsewhere, such as the assembly visibility attribute and the error-group adjustments, still need a look to confirm the diagnostics and Composer reading behave as these tests now expect.